The red-packet message that carries a total and a repeated list of sharers currently decodes that list as red-packet sharer entries. The protocol has changed: this list now carries red-packet history records. With the client still on the old element type, each entry is read against the wrong schema, so fields are lost or misread and the UI cannot show history details. The generated message must decode, build and serialize the list using the history record type, keeping the field's number and accessor names. It must also stay in step with the rest of the regenerated protocol classes.

This class has an optional int `Total` as field 1 and a repeated message field `sharers` as field 2. Every typed site uses `RedPacketSharer`: the backing `PopsicleList`, `SharersList`, `GetSharers`, the `IsInitialized` loop, the size computation, `GetHashCode`, and the builder's setters, adders and `AddRangeSharers`. When parsing, `case 18` calls `ReadMessageArray` with `RedPacketSharer.DefaultInstance` as the prototype. Whatever bytes the server puts in field 2 are therefore decoded with the sharer schema.

The protocol now defines field 2 as a list of `RedPacketHistory` records. Field 2 is a length-delimited submessage, so the outer parse still succeeds and the list has the right number of entries. The trouble is inside each entry. Its inner fields are matched by number against the wrong message, so values go into the wrong properties or are dropped as unknown. Nothing fails loudly. The data is just wrong, which makes this worth fixing properly and not working around.

I'm keeping field number 2, wire tag 18, the `sharers` name and every public accessor name. Only the element type changes. One alternative is to leave the type alone and convert sharer objects into history objects afterwards. That can't recover fields the wrong schema has already misread. Another is to add a separate field for history. The schema doesn't do that, so it would break compatibility with the server. The other classes show this is a regeneration of the protocol set. `LevelGiftData` and `LotteryData` gain a `type` field at number 1 and shift their existing field to 2. `Ranking` gains `roleId` at 4. The cleanest path is to make this class match the updated schema in the same way so all protocol classes agree.

The type has to change everywhere in the class at once. That covers the element used when parsing and the element type checked in `IsInitialized`. If `RedPacketHistory` has required fields, an incomplete entry has to make the outer message report uninitialized. I need to look at `Equals`, `PrintTo` and the builder's `MergeFrom` in the parts of the class I'm not touching. They probably compare or copy the list without naming the element type, but I should confirm that nothing there still refers to the sharer type. Any stored or cached bytes written with the old sharer layout would decode strangely under the new type. I should check whether anything persists this message locally.

Beyond this file, every caller that builds or reads this list with `RedPacketSharer` will stop compiling. That affects `AddSharers`, `SetSharers`, `GetSharers`, iteration over `SharersList`, and the `Builder` overloads. Those callers need to move to the history type and its properties, and UI code probably needs to show the history fields in place of sharer fields. I should also confirm that `RedPacketHistory` exists in the generated set with a `Builder` and a `DefaultInstance`, and that `RedPacketSharer` is still used elsewhere before deciding whether it stays.

A test should build this message with `Total` and a few history entries, serialize it, and parse it back. It should assert that the count, each entry's fields and equality all survive the round trip, and that the serialized size matches the bytes written. A second test should feed bytes with field 2 encoded as history records at tag 18 and check that every inner field lands in the right property. A third case should add an entry missing a required field, if the history type has one, and check that `IsInitialized` on the outer message is false.